Saving a registration from the e-application form (and from the test-centre registration form) stores only what the offline entry's save handles. The phones, both addresses, the parents' details, board, percentage and teachers are lost. Every field entered should land in the saved registration row.

Right now Button11_Click on eAppsN does the club step, then hands numbering and insertion to Vital. It takes v.regno, marks the eapp taken and fills the r boxes. Vital writes only its own subset of columns, so everything else typed on the form never reaches registration. TCRegNew has the same gap. Rather than widen Vital's insert, I'll write the remaining fields once the row exists. A shared SaveDetails(form, regno) goes in the regentry module and runs a single update keyed by regno. It finds the controls by name, so one routine serves both forms. The PIN boxes are joined, placeholder text like "LINE 1" becomes null, and the casing rules follow RegEditN's saver. It runs after regno is known and before MarkTaken.

Tests should check that typed values arrive with the right casing: father's name in proper case, address in upper, mother's email in lower. A single PIN digit should save as entered. Untouched or placeholder fields should stay null. A downloaded application's details should also carry through.